The talk (KakaoTalk-style message) list in the SMS screen lets a user select sent talks and cancel them. Today nothing confirms that, when the selection mixes a talk still reserved for later with one already sent, only the reserved one is cancelled and the user is told exactly one reservation was cancelled. Without that check, a regression could cancel nothing, cancel sent items, or report the wrong count. A test is wanted that drives the cancel from the talk tab and checks the user-facing result.

The test class already has helpers for this kind of UI check: Session.SignIn, StoreChannel, an Answers scope that records the message boxes the user sees, Dialogs.Pump and Dialogs.Click, and WaitList for the list to load. The talk tab of ucSms holds lvSmsTalkList and btnTalkCancel. The cancel path filters the selection to reservations still in the future, and that filter is the behaviour worth pinning down. I still need to check how the button code does it before I rely on that.

To get real rows without going through the send UI, I call the CS_TALK_SEND procedure directly through DBCONN.fnGetExecProcScalar. I pass the logged-in user key from VARS after fnLogin, a phone number, a message tagged with strTag so the rows are this test's own, and a send date. I store one talk ten minutes ahead and one a minute back. Storing them the same way the send does keeps the list's query seeing normal rows, and it avoids mocking the list.

The list fills asynchronously after the tab is chosen, so I loop on WaitList until at least two items show, with a 15-second bound so a broken load fails rather than hangs. Then I select every item and click cancel. The assertion is that a seen message contains "1건의 예약 건이 취소되었습니다". A count of one shows that the past talk was skipped. The host form is disposed at the end.